The Datahub client code in SelleTra is harder to read than it needs to be. HttpClient instances are created on one line and then wrapped in a separate using block. A local list is built only to be returned on the next line. Parameters carry vague or odd names such as "str" and "apostalCodeFrom". We want these spots tidied into the usual idioms and clear names so the request-handling code is easier to follow and review. Behaviour, including timeouts, retries and returned data, must stay exactly as it is.

GetCodes, SendRequest and GetTopSearchResult each build an HttpClient with a separate declaration and then open a using block on that variable. The variable stays in scope after disposal, which invites misuse and adds noise. The year helper puts Select/Distinct/ToList into a local yearList and then returns that local. GetRecords takes a string called "str" and passes it to SendRequest, whose own parameter is already named "request". The mismatch hides that the value is the request path. In the sibling benchmark client, GetRecordsCompanies and GetRecords have the same "str" name, and GetByPostalCodeSpan uses "apostalCodeFrom"/"apostalCodeTo", which read like typos next to the query keys postalCodeFrom and postalCodeTo.

I'll declare each client inside the using statement so its lifetime is bounded lexically. Disposal timing stays the same. I'm not switching to a shared static HttpClient here, even though the three repeated blocks suggest it. Each block sets BaseAddress and headers per call, and SendRequest varies the timeout by its minutes argument. A shared client would change behaviour, and this change should not. The yearList return folds into a single expression. It still throws if no summaries are loaded, as its comment says.

The renames are the only other edits. They follow the SendRequest naming. Each rename has to reach every use: the first call with 1 minute, the retry with 15 in GetRecords, and the recursive retry in GetRecordsCompanies. Callers probably pass these arguments by position, but I should search for named arguments such as "str:" or "apostalCodeFrom:", since those would break. A test should pin down that GetByPostalCodeSpan still builds the same query string. It should also check that the year list keeps its order and distinctness.